The code names the database provider in several inconsistent ways. In the time card form alone, one part compares DBType against one enumeration and another part against a different one. Other forms use yet another enumeration or loose constants. Because of this, nobody can tell which names are current or whether they hold the same values, and a mismatch would quietly send SQL Server, SQLite or Access down the wrong branch. I want every provider check in the project to use one shared set of names, with each provider behaving exactly as it does today.

In this part of frmTimeCard, every provider decision is a Select Case on DBType against enuDBType.SQLServer, enuDBType.SQLite or enuDBType.Access. SQL Server gets appDate and SaralyCloseDate as a quoted lastDay.ToString, and the other providers get lastDay.ToOADate. Access gets IIF( with comma separators and a closing ")", and the others get CASE WHEN, THEN, ELSE and END. The same checks pick the SQLite, OleDb or SqlClient data adapter, connection and command, and SQL Server falls through Case Else for those.

The problem is that frmTimeCard is a partial class, and its other part already tests DBType against DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER. Main uses DBKind.SQLite, DBKind.xls and DBKind.SQLExpress, and frmMstStaff uses DBTYPE_SQLITE and DBTYPE_ACCESS. So one class compares one variable against members of two different enumerations. If their numeric values ever drift apart, a comparison fails without any error and lands in Case Else. For the adapter and connection choices, that quietly means SqlClient. I am moving everything onto a single DBTypes enumeration with SQLServer, SQLite and Access. The odd mappings in Main need care: xls there becomes Access and SQLExpress becomes SQLServer, judging by the OleDb and SqlClient objects each branch creates.

I am keeping this to a pure rename. The comments in this file point at a bigger cleanup, because the IIF/CASE pieces come in pairs that must change together and the same forAnyTime/forTrafic expression is built four times. Pulling that into a helper that emits the conditional for the current provider is tempting. But a refactor of the query text would mix a behaviour risk into a change that should have none, and it would make any difference in the generated SQL harder to trace back. The date handling, SQL Server as quoted text and the others as an OLE Automation number, also stays exactly as it is. Only the enumeration name in front of each member changes.

The edge cases mostly come from Case Else. The data adapter, connection and command selects have no SQL Server arm and rely on the fall-through. The date selects have no SQLite or Access arm, and the IIF selects have no SQL Server or SQLite arm. A renamed member that the compiler cannot resolve is not the danger, because that breaks the build. The danger is a member that resolves but to a different value than DBType holds at runtime. So I need to check how DBType itself is declared and where it is set, probably where the connection string is read. It should be typed as DBTypes, or at least set from DBTypes values, not from one of the old enumerations or integer constants.

Beyond this file, the other frmTimeCard part, Main and frmMstStaff move over too. Once nothing refers to enuDBType, DBMS, DBKind or the DBTYPE_ constants, those definitions should go, so the compiler catches any leftover reference. Some other forms probably use these names as well and still need a look. The SQLite Int64 versus Int32 column choice in frmMstStaff depends on the same comparison and has to keep working.

A test should build the salary-item SQL and the SaralyCloseDate query for each of the three providers and compare it with the text produced before the rename. For Access that means IIF with commas, ")" and the OADate number. For SQL Server it means CASE WHEN ... END and a quoted date, and SQLite gets CASE WHEN with the OADate. The test should also check that each provider gets the right adapter and connection type, and in particular that Access and SQLite never fall into the SqlClient branch.